A number box such as the purchase price accepts text with group separators. Typing "1,5" is quietly stored as 15 when it was probably meant as 1.5. Such input should be refused with the box's "*Not a valid number." message, and nothing should be saved.

TryNumber treats an empty box as NULL. Otherwise it parses the text with decimal.TryParse using NumberStyles.Float combined with NumberStyles.AllowThousands under the current culture. It marks the validator invalid only when that parse fails. Mono's CompareValidator lets text like "Infinity" and "1,5" through, so this parse is the last check. Because AllowThousands is in the style, a group separator anywhere in the integer digits is accepted and dropped. In a culture whose group separator is a comma, "1,5" becomes 15 with no error, which silently corrupts the stored value.

The fix is to parse with NumberStyles.Float alone. That still permits signs, surrounding whitespace, a decimal point and an exponent, but refuses group separators. I considered adding a separate check for the separator character, but dropping the flag is narrower and respects whatever separator the culture uses. The doc comment needs updating to mention "1,5" and group separators. A test case should pin this down: entering "1,5" in txtPurchPrice gives "*Not a valid number." and nothing is saved, alongside the existing "Infinity" and "12abc" cases.